This form's code has drifted, and reading it is harder than it should be. The file header says that Loaded awaits the project scan before it gives focus to the input box, but that may no longer be true. The form-closing handler is named Close, the same name as the form's own Close method, so readers and call sites can mix the two up. The search dialog also casts a value that may already have the right type. I want the comments, names and code to match what actually happens, with no change in behaviour.

The header comment describes the single-flight guard on pending, how chat history builds up, and how a selection is attached to one prompt only. It also says that Loaded awaits the project scan before focusing the input box. I need to check Loaded itself. If it no longer waits for the scan, that sentence sends readers the wrong way, and I drop it rather than rewrite it to match code I have not settled. The other sentences still match AskAsync and RewriteSelectionAsync as they are described, so I leave them.

The closing handler is Close(object s, FormClosingEventArgs e). It asks about unsaved tabs only when HasDrafts is true. The default button is No, and anything other than Yes sets e.Cancel. Once closing goes ahead it cancels pending. Giving it the same name as Form.Close() creates an overload that hides what the method is for, and it makes a search for Close pick up both. I'm renaming it after the event it handles, the way other names that do not describe their role are cleaned up elsewhere. The body stays exactly the same. The place that adds it to FormClosing, probably in the constructor or the other partial file, has to change as well. A leftover Close reference there would fail to compile, because Form.Close() takes no arguments and does not match FormClosingEventHandler. So I need to read that subscription directly.

In the project search dialog, preview is built from (RichTextBox)Box(false). Dropping the cast only works if Box already returns RichTextBox. I have to confirm its declared return type. If it returns Control or TextBoxBase, the build breaks. That means either the signature changes too, or the cast stays.

No test can show a rename or a comment fix directly, so a test should pin down that behaviour is unchanged. Closing with drafts and choosing No keeps the form open. Choosing Yes, or having no drafts, closes it and cancels any in-flight request. The preview pane still takes text in the search dialog.